Every lookup of a localized string passes an empty argument list that means nothing. This includes the data set panel and its chart, list and links views, the "last updated" cache note, the template @Resource substitution, and the shell's invalid-checksum configuration error. The extra argument is noise at every call site, hides which lookups actually fill in values, and invites copy-paste into new code. A resource that needs no substitution should be looked up by its id alone. The text users see in error messages, templates and cache information must not change.

Today every call to WorkingAreaShell.Localization.GetResourceString in this class has a trailing new string[0]. So does the one in the shell's configuration check that raises ConfigurationException for ErrorInvalidCustomizationChecksum. The calls are the template line substitution for "@Resource:" tokens, the DataSetGadgetException messages (ErrorBuildingDataSetPanel, ErrorViewingDataSetPanel with its inner ErrorPreparingDataSetPanelView, ErrorBuildingChartView, ErrorBuildingListView, ErrorBuildingLinksView) and the LastUpdated prefix on the cache information. None of these callers has anything to substitute. The empty array exists only because the method demands a second argument.

The cause is the lookup's signature, not the callers. While the parameter is required, each plain lookup has to say "no arguments" explicitly. So I want GetResourceString to be callable with the id alone, and then to drop the empty array everywhere. Before touching the call sites I need to check how the method will take that form. It could be a params string[] parameter, a separate overload, or an optional parameter. That choice decides whether the new calls behave the same as the old ones.

I prefer the params form, or an overload that forwards an empty array. With params, a call with no extra arguments gets an empty array, not null, so whatever the method does internally with its arguments sees exactly what it saw before. An optional parameter defaulting to null would be less pleasant. The implementation would then need a null check before any formatting step, and I would have to read its body to be sure. Another option is a wrapper just for argument-free lookups. That would split one concept across two names and leave the odd empty array possible elsewhere.

Edge cases are mostly about text staying the same. If some resource strings contain format placeholders, the empty-array path decides how they render. Keeping an empty array rather than null keeps that path identical. The template substitution still parses five digits after "@Resource:", casts the int to LocalizationResourceIds and replaces the token. Only the lookup call becomes shorter, so an out-of-range id still throws inside the loop. The catch then closes src and reports the nested preparing-view and viewing messages with a blank page. The cache note still appends the date in "dd-MM-yyyy HH:mm" and NextUpdateIn only when LastUpdate is later than DateTime.MinValue.

Beyond this class and the shell's checksum branch, I should search the whole project for other GetResourceString calls. Any that still pass new string[0] should go the same way so the style stays consistent. Callers that pass real values must keep compiling and behave as before. If the signature becomes params, existing calls that pass an explicit string[] still bind to it unchanged. If I add an overload instead, I need to make sure no call becomes ambiguous.

A test should pin down that every message is identical before and after. For each resource id used here, looking it up by id alone must return the same string as looking it up with an explicit empty array. A template containing an "@Resource:" token must still render the localized text in place of the token. A failing view build must still give a DataSetGadgetException whose message is the localized ErrorBuilding…View text, with the original exception as inner. The invalid-checksum path must still produce a ConfigurationException carrying the ErrorInvalidCustomizationChecksum text.